Sorting the voice pack list by the Identifier column depends on the list knowing to sort by the identifier's text, so the special case lives in the view. Identifiers should instead sort naturally by their text, culture-aware, wherever they are compared. Clicking the Identifier header should keep identifier order primary and variation order secondary, and the default sort should behave as before.

Today the column-header click handler takes the header text as the property name, except that "Identifier" is rewritten to "Identifier.Text". The branch that enforces Variation as the secondary sort checks for that rewritten name. The initial SortDescriptions also register "Identifier.Text" in both directions. So the view knows about the inner structure of the identifier object, and anything else that sorts by the Identifier property gets no meaningful order. I'm making GvpIdentifier implement IComparable, comparing Text with current-culture string comparison. That lets the list sort on the plain "Identifier" property, because the collection view uses the item's comparer.

With that in place I can drop the rename, compare sortBy against "Identifier" in the secondary-sort branch, and register plain "Identifier" SortDescriptions. Every place has to change together. If one is missed, the remove-and-reinsert logic won't find the matching descriptions. CompareTo with a non-GvpIdentifier argument compares against a null text, which sorts first under string.Compare. That is acceptable, since only identifiers occupy this column.

A test should check that ascending and descending Identifier sorts order rows by text, and that rows with equal identifiers still order by Variation in the chosen direction. The Phrase and Variation headers should behave as before.